Three screens each carry their own copy of the same logic. It fills an event combo box with the current competition's events in a view of its own, and it refills the box when the competition changes. The copies can drift apart. The behaviour should live in one place on the box, so every event picker stays consistent.

Today each of the three screens has a private SetEventItems. It reads App.CurrentCompetition?.Events and sets the combo box's BaseItemsSource to a new ListCollectionView over those events, or to null when there is no competition. Each constructor subscribes that method to CurrentCompetitionChanged and calls it once. The separate view matters because the setup screens and the search box filter whatever view they get, and a shared default view would leak one filter into the other pickers. The comments on the copies already differ slightly, which shows they drift.

I'm moving this into the search combo box class as a public method that takes the App. A local function builds the view, subscribes it, and runs it once. Each caller then becomes a one-line call behind its existing App != null check, and each drops its System.Windows.Data import.

The handler captures the box and is never unsubscribed. That matches the current behaviour.

A test should pin three things. Each box gets a distinct view. The source is null when there is no competition. A competition change replaces the view.